The description metadata classes still live in the Infragistics.Controls.Description namespace and call their base classes by that fully qualified name. They need to move to Synetors.Controls.Description so that consumers and sibling description types resolve under the project's own namespace consistently.

Right now the ToolActionIconMenu metadata class sits in Infragistics.Controls.Description. Both FillMetadata and Register reach the base type through the fully qualified name Infragistics.Controls.Description.ToolActionIconButtonDescriptionMetadata. FillMetadata copies the icon button table first and then sets ArrowStroke, ActualArrowStroke and ShowArrowIcon. Register registers the icon button type before registering the ToolActionIconMenu constructor and metadata. The whole family of description metadata files is moving to Synetors.Controls.Description. Once the base classes move, these qualified references stop resolving, so this file has to change in step with them.

I am changing the namespace declaration and the two qualified calls, and nothing else. I keep the explicit qualification rather than dropping it. It makes clear which static FillMetadata and Register are meant, since this class hides them with new. The metadata keys, the type strings and the registration order stay the same. Any remaining Infragistics references elsewhere in the project still need a search. A build is the main check, plus a test that registering ToolActionIconMenu still yields the base entries and the three arrow entries.